The publisher's COM-facing document class no longer builds against the current rendering and font libraries. Their public surface has changed: the XPS and ALT writers expose different settings, the font resolver is reached through a renamed member, the font filter type lives in a font-cache namespace, page bounds and the GDI renderer's draw call have new names. Until the class is brought in line, no output (PDF, XPS, ALT or on-screen preview) can be produced. It should compile again and behave as before: the same edition conditions, font embedding rules, Type1 checks and page geometry.

Today this class sets up the output writer by format. For XPS it builds an XpsWriter and sets SubsetFonts from xml2Pdf.SupportsCompression() and SignDocument from the feature check. For ALT it builds an AltWriter and sets SubsetFonts the same way. For PDF with embedding on, it assigns a FontFilter to altDocument.Resources.FontResolver.Filter, picking FontResolver.AcceptEmbedded or AcceptEmbeddedOrPreferred based on EmbedAllFonts. Three methods loop over altDocument.Resources.FontResolver.CachedFonts looking for a Type1StandardFont. The page-size getter reads Pages[pageNr].PageBox, and the draw path calls Render on a GdiPageRenderer.

The libraries under those calls have moved on, so most of these member accesses fail. The resource holder now calls the resolver Resolver, the page exposes Bounds, the renderer exposes RenderPage, and the writers no longer have SubsetFonts. The XPS writer's setting that takes this value is now FlattenPages, and the ALT writer's is EmitLabels. Those names are not synonyms of subsetting, so I should probably check what each writer does with them before I treat this as a pure rename. Still, they are the settings this class fed from the compression check, and I keep that same source.

FontFilter is the tricky one. It now lives under Dalronia.Fonts.Cache. I could add a full using for that namespace, but it probably brings in other names that may clash with types this file already uses. So I add a scoped alias next to the existing PageBounds alias inside the namespace block, which names only the one type. FontResolver.AcceptEmbedded and AcceptEmbeddedOrPreferred are still referenced through FontResolver, so the static members keep their name. I still need to confirm they match the delegate type the relocated filter expects.

I am not changing any logic. The edition checks that throw InvalidOperationException for XPS and ALT stay as they are. So do the EmbedFonts/EmbedAllFonts branches, the loop bounds and the ArgumentOutOfRangeException on pageNr. The Type1 scan appears three times with identical bodies. Pulling it into one helper is tempting, but it would widen an adaptation job, so I only swap the member name in each copy. RectangleF is still built from Left, Bottom, Width and Height of the bounds object. Bounds is still typed through the PageBounds alias, so the y-origin convention should carry over, but I should confirm that Bounds really is a BoundingBox with the same orientation as PageBox.

Other files in the project are being adjusted too. At least one now aliases a tracked-attribute type with its own scoped using. I should search the whole project for any remaining uses of Resources.FontResolver, PageBox, SubsetFonts and the old Render call, including outside this class. A missed one would only show up at build time, or worse, via late-bound COM callers.

For tests, the build passing is the first check. After that, I would test one thing per path. The page-size method should return the same rectangle as before for a known document. The PDF path with EmbedAllFonts on and off should set a filter on Resolver and leave the expected fonts cached. The Type1 detection should still fire for a document using a standard Type1 font. XPS and ALT generation should still throw on editions without those outputs and succeed otherwise. GDI drawing of a page should produce output into the supplied graphics for a valid index.